Files that fail the XML validity check (empty, or not an .xml file) are quietly skipped, yet they then count as successful: they are deleted or kept per the normal path and logged "OK". They should instead be treated as errors, set aside and logged like unreadable files, so bad input is not hidden.

Inside the try block, the loop builds a CLS_IoXML_BAL and only processes the file when IsValid(v) returns true. When it returns false, nothing happens and no exception is thrown, so control leaves the try normally. The later handling then treats the file as if it had been read fine, as the existing comment admits: it is deleted or kept and logged "OK". The catch block is where a file that cannot be read is set aside and logged as an error, so the simplest way to get the same treatment is to throw when IsValid fails. I add an else that throws an Exception with the message "El archivo no es un XML válido.". That reuses the existing error handling rather than duplicating the move-aside and logging logic in a new branch.

I also update the comment so it describes the new behaviour. The catch probably records ex.Message, so the message should read clearly in the log. Whatever counters or summaries track successes against failures still need a look, to confirm they follow the catch path. A test should feed an empty file and a non-.xml file and check that each ends up set aside and logged as an error, not as OK.